Two transaction builders in the DataCap code produce the wrong request. A credit return currently goes out with the return code as its TranType and no TranCode. It should be a Credit TranType with the return code as the TranCode.

A loyalty void-issue takes its invoice number from the auth code and never sends the original reference number. It should take the invoice number from the original refNo, fall back to the counter when refNo isn't numeric, and always send RefNo. Without these fixes the processor cannot match returns and voids to the right transaction.

Right now BuildTransaction_CreditReturn passes tranCode_Return into BuildTransaction_Credit as the TranType argument and sets no TranCode, so the request is typed as a return rather than a credit. I'll call BuildTransaction_Credit with only the amount, which should give the normal credit TranType, and then set Transaction.TranCode to tranCode_Return. I'm doing this instead of adding a parameter to the base builder so that other callers are untouched. I still need to check that BuildTransaction_Credit's default really is the Credit TranType and that it doesn't fill in a TranCode that I'd be overwriting. The doc comment needs updating to say this too.

BuildTransaction_LoyaltyVoidIssue parses authCode into aReceiptNum before BuildTransaction_Loyalty runs, so the invoice number follows the auth code, and refNo is never written. I'll parse refNo instead. When it isn't numeric, aReceiptNum becomes null and the counter is used as before. After the base is built I'll set Transaction.RefNo to refNo.Trim(). AuthCode still goes into TranInfo. A null refNo would throw on Trim, and so would a null authCode on the existing AuthCode line, so it's probably worth checking what callers pass. Tests should check three things: the return XML has a Credit TranType and the return TranCode; a numeric refNo becomes the invoice number on a void-issue; and a non-numeric refNo uses the counter while still sending RefNo.